With several workers running, the batch stops too early. As soon as one idle worker finds the queue empty, processing is switched off. A job that is still running on another worker may then fail and be requeued, and it never gets retried. Processing should keep running until every worker has gone idle.

Today StartNextJob answers a worker with AssignNoJob whenever the queue is empty or processing is paused, and in that same branch it sets ProcessQueue to false at once. With one worker that is fine. With several, an idle worker can drain the queue while another worker is still busy. If that busy job then fails and goes back on the queue, nothing picks it up, because ProcessQueue is already off. The cause is that an empty queue is taken to mean the batch is finished.

I'll keep the AssignNoJob reply, but only clear ProcessQueue when AllWorkersIdle holds. When the last busy worker goes idle and finds the queue empty, it still switches processing off, so the batch ends.

The test should add a second idle worker that sees the empty queue while the failing job is still running. It should then check that the requeued retries still get dispatched.